The plugin still uses the old "Solmeren" name for its shared static state, the project handler class and the method behind the "Отобразить скрытые АВС" button. The UI already calls these objects "АВС", so the code and the product speak two different vocabularies. That makes the toolbar code confusing to read and to search. I want the ABC naming used consistently across the toolbar controller and every other place that touches the shared environment. The toolbar, icons, load/unload behaviour and the hidden-elements handling must stay exactly as they are now.

Today the toolbar controller builds one instance of each handler (ProjectSOLMEREN, PathToDllConnector, EstimateProperty, HideElements) and reuses it for as long as the toolbar lives. It picks each menu's icon set by reading SolmerenEnv.themDark at build time. On model load it stores the viewer both in its own ModelViewer field and in SolmerenEnv.modelViewer. It creates a PluginIni, calls getIfcGuidBuilding, and then copies elems and ifcGuidBuilding into SolmerenEnv. It also replaces SolmerenEnv.elementsHiddenSolmeren with a fresh list. The "Отобразить скрытые АВС" button calls hide.ShowSolmeren. On unload, only the controller's own field is nulled and the commands are disabled.

None of this is broken behaviour. The problem is naming. The user-facing label says АВС, but the static holder, the project class, the show method and the hidden-elements list all carry "Solmeren". Anyone tracing a button back to its code has to know that the two names mean the same thing. So I rename the class to AbcEnv and the project class to ProjectABC. ShowSolmeren becomes ShowAbc, and elementsHiddenSolmeren becomes elementsHiddenAbc.

I could keep SolmerenEnv as a thin forwarding class over a new one, or add aliases, and let call sites migrate slowly. That would leave two names for the same static fields, which is exactly the confusion I want gone. Because these are static fields, a shim would also need care so both names point at one storage. A straight rename is simpler. The compiler catches every missed reference, so a partial rename cannot go unnoticed.

The rename reaches beyond this file. The class that reads the Pilot dialog theme resets themDark to false and sets it to true only for the Dark theme, and it must write to the renamed class. Otherwise the toolbar reads a flag nobody sets. The same applies to the constructor that stores the repository in a static. The declarations of the env class, ProjectABC and HideElements.ShowAbc need to change too, and probably other object types that share the old prefix. New code I'm adding around reinforcement already refers to an AbcObject type, so that type needs to exist under that name. I keep the local variable names projectSolmeren and pathSolmeren in the controller for now, since they are local and don't leak anywhere.

Ordering on load must be preserved. getIfcGuidBuilding still has to run before elems and ifcGuidBuilding are copied into AbcEnv.elements and AbcEnv.guidBuilding. The same PluginIni object must still be shared between AbcEnv.iniPlugin and the pluginIni field, so that a change made through one is seen through the other. The hidden list must still be replaced with a new list on every load, so elements hidden in a previous model don't carry over. Unload keeps its existing behaviour: it returns early when the tab id doesn't match, nulls the controller's ModelViewer, disables the commands, and does not reset AbcEnv.modelViewer.

For verification, the build itself proves every reference was renamed. Beyond that, a test should confirm that a Dark theme sets AbcEnv.themDark and that menus built afterwards get the dark icon set. It should check that the show button calls ShowAbc with the current viewer and pluginIni. It should check that after a load, AbcEnv.elements and guidBuilding match what PluginIni filled in. Finally, it should check that elementsHiddenAbc is an empty list after each load.